The cookie authentication setup includes an access-denied handler that nothing seems to reach. As far as I can tell, the app only checks that a caller is signed in and never forbids a signed-in cookie user. Dead configuration like this misleads readers, so it should go.

Today the cookie scheme overrides two events. OnRedirectToLogin sets a 401 instead of redirecting, and OnRedirectToAccessDenied sets a 403. The comment above them describes both. The only policy I configure here, "Cookie or Token", adds the cookie scheme, and it probably just requires an authenticated user. If so, the cookie handler is never asked to forbid, and the 403 override is unreachable. I'm removing it as part of a wider cleanup of unused pieces, and I'm rewording the comment so it only promises the 401 behaviour.

The risk is an endpoint somewhere that does forbid through the cookie scheme, for example through a role or another policy. Without the override, that endpoint would fall back to the default redirect to an access-denied page. I still need to search the controllers for anything like that before removing the override. A test should confirm that an API call with no cookie still gets a 401 and not a redirect.